The PvP duel view's HP and magic slider updates are cluttered with redundant float casts on both operands of the ratio. Across the UI modules we want casts that change nothing removed, so the code reads cleanly, with the same slider behaviour as today.

In UpdateVserHp and UpdateVserMagic, the slider target passed to TweenSlider.Begin is computed by casting both the current and the max value to float before dividing. Only one float operand is needed. Once hp or mp is a float, C# promotes curHp or curMp to float anyway, so the result is identical. I keep the cast on the denominator rather than the numerator. That keeps the float division explicit where a reader looks for the divide-by-zero concern. The existing comment about a max of 0 producing NaN or infinity still applies unchanged, and I don't add a guard here, because that would alter behaviour.

The clamping of negative current values to 0 and the label text stay as they are. The same cleanup runs through other modules: redundant `as GameObject` after generic Instantiate, needless Component/Object upcasts, and numeric widenings the compiler performs implicitly. A test should confirm that the slider targets equal cur/max for ordinary values, for example 250 of 1000 giving 0.25, and that the 0-max case behaves as before.